The sales overview page needs to build again and behave as before against the shared presentation and reporting APIs it uses. Restoring the query state that fills the filter panel, and binding the selected sale's line items and payments in the detail grids, must keep working. This keeps the page usable while those shared APIs stay on their current typed, less error-prone forms. No change in user-visible behaviour is intended.

Right now, FillFilter declares a default DataQuery and passes it by ref to DocumentQueryState.TryGetByClass. The grids wrap sale.Details and sale.Payments in a non-generic BindingListModel. The page also refers to DateRanges in a way that probably no longer resolves. The shared APIs appear to have moved on. The lookup seems to return its query through an out parameter, since the caller never supplies a value anyway. BindingListModel probably now takes the element type. DateRanges seems to live nested inside Warehouse.Business.Reporting.FilterDateRange. I'll confirm each of these against the project before relying on it.

The fix is to follow those signatures rather than add compatibility shims back into the shared code. I'll switch the call to out, keeping the existing default initialisation harmlessly, and use BindingListModel<SaleDescriptionDetail> and BindingListModel<Payment>. For DateRanges I'll add a using alias to the nested type rather than qualifying every use, so the existing references read the same. The payments Adjustment lambda still pattern-matches o as Payment. I'll leave it alone for now, though I need to check whether the generic model's Adjustment delegate is already typed. Other pages that call these APIs probably need the same treatment. Tests should pin down that the restored query still fills the filter items, including when no saved state exists. They should also check that detail and payment rows, and the footer counts, match the selected sale.